Several dialogs and helpers refer to dialog results through the partial name `Windows.Forms.DialogResult`. That name only resolves if nothing else in scope is called `Windows`, so it is fragile and can fail to build. Every such reference should resolve the same way regardless of namespaces or imports.

In the proxy form, the result of `ShowDialog()` is stored in `MicrosoftTranslatorError`. It is compared against Retry and OK using the partial name `Windows.Forms.DialogResult`. Only on those two results are settings such as `AddInSettings.UseMicrosoftTranslator` written back. That partial path depends on `System` being imported and on no other `Windows` root being visible to the compiler, so it probably breaks or becomes ambiguous as the project grows. The fix is to write `System.Windows.Forms.DialogResult` in full.

A bare `DialogResult` is tempting but less clear inside a Form, where the same name is also the form's own property. An import alias would add an extra name for little gain. The logic stays exactly as it is: the `Or` condition, and the rule that Ignore or closing the dialog leaves settings unchanged. The same full qualification belongs in the copy, regex-filter and language forms, the Excel export and the SQL Compact database class, and any remaining partial references still need a search. Tests should confirm that the project builds and that only Retry and OK save the proxy settings.